The pointer-event accessor in the overlay inspect listener is named GetType, which reads like object.GetType and makes the switch over pointer event kinds easy to misread. Rename it so its purpose is obvious, as part of the wider naming cleanup, without changing how inspection behaves.

The listener reaches the internal Type property of RawPointerEventArgs through an UnsafeAccessor extern bound to "get_Type". It then switches on the result to tell Move and TouchUpdate apart from the other pointer event kinds. Calling that method GetType makes a static overload sit beside the inherited object.GetType. A reader of GetType(rawPointer) can easily think the code is reflecting on the runtime type rather than reading the pointer event kind. That is the only problem: it is about readability, not behaviour. The same cleanup is renaming confusing fields and handlers in other files.

I rename only the C# method, to GetPointerEventType. The Name = "get_Type" argument stays exactly as it is, because it is what binds the accessor at runtime. The single call site in the switch needs updating. Any other callers in the file probably need a check too. No test should change: existing inspection tests that cover pointer move and touch handling should pass as they do today.